The HACCP details temperature legend flips the order of its colder colour swatches each time it is built. Later builds, and anything else reading the shared configuration, get the wrong order. The colder swatches should always appear reversed on screen, with the configuration left untouched.

Right now the build method calls List.Reverse on _configuration.colderColours. That reverses the shared list in place. The first build shows the colder swatches in reversed order, which is what we want. But the configuration is now mutated, so a second build flips it back to the original order, and any other reader sees whichever state it was last left in. The existing comment even admits that a second Build restores the original order. The fault is a side effect on shared state, not the reversal itself.

I'll build a reversed copy with Enumerable.Reverse(...).ToList() and have the swatch loop index that local list instead of _configuration.colderColours. That probably needs System.Linq, which still needs checking. List.Reverse on the field can't be used because it is the in-place overload. I'll also check whether the threshold row relies on the reversed configuration list and should use the local copy too. A test should build twice and assert that the swatch order is identical both times and the configuration list is unchanged.